The power-up tests in the game's test suite are fragile and incomplete. When the round's random spawn leaves out a power-up kind, the helper fakes an extra host announcement rather than testing what the game really spawns. Nothing checks that a pickup is replaced, that a restarted round holds the full set of power-ups, or that the overhead camera comes up at time-up. Snowball kills, shield bounces and peer score messages have no tests. A failing full-mode test also leaves the simulated trial flag off for later tests. The suite should pin down all of this reliably.

Today the full-mode power-up tests switch off the simulated trial flag, enter practice with Practice(true), and rely on whatever the round's random spawn produced. The Touch helper looks for an active Powerup of the requested kind. If there isn't one, it builds one with Powerup.Create and a static _nextId counter, places it near Away, and sends an ItemCreatedMessage as though the host had added it. So the tests can pass even if the real spawn is broken, and they never check that the host puts a new item in after a pickup. The static id counter is also shared state that leaks from one test to the next.

I want the round to be deterministic, not patched. A FullModeRound helper returns to the main menu, clears the trial simulation, enters practice with Practice(false), seeds G._rand with new Random(1), and calls NextRound so the spawn runs again from the known seed. The intent is a spawn that holds every power-up kind. I still need to confirm that seed 1 really yields every kind, teleport included. Then Touch can use First with no fallback. If a kind is missing, the test fails loudly, which is what I want. I'd rather seed the game's own generator than synthesize messages, because synthesized messages test the message handler and not the spawn logic. Touch also counts the power-ups before the pickup and asserts the count is the same afterwards, which pins down that the host replaces the item it took.

Both full-mode tests change Guide.SimulateTrialMode and reset it only at the end. If an assertion throws first, every later test runs in the wrong mode. I'll wrap their bodies in try/finally and restore the flag to true in the finally block. The assertions in the eight-second test stay as they are: the multipliers, bubble and visibility, bounces, expiry, and the poof counts.

The round test gets stronger checks. After the round restarts, it asserts the power-up count equals AvatarSnowballFightGame.TotalPowerUps, where it currently only checks that the collection is not empty. It then calls TimeUp and checks that the scene's active camera is G._overheadCamera and that the player's emitter count hasn't changed. The test name changes to describe this. I'm dropping the level-save test. It wrote TotalPoints and called SavePlayerData, which is persistent side-state the suite doesn't need to own, and the gun-by-level path probably deserves coverage elsewhere.

I'm adding coverage for combat. A Throw helper presses the trigger for one frame and finds the new SnowBall by diffing scene children. It then puts the target on the ground just ahead of the ball's path, at the ball's velocity times 0.1. With a shield on the rival, the ball's velocity after some frames should point against the throw (negative dot product). The rival should stay active and keep its shield, and my points shouldn't change. After ClearPowerUps, a short wait, and a second throw, the rival should go down and I should gain DeathMatchGameMode.PointsPerKill, which is why the GameModes namespace is now imported. The frame counts of 8, 30 and 15 are guesses I'll need to tune against the real physics.

Last, a peer's ScoreMessage sent as the remote rival should set that rival's Points locally. I'll build a throwaway PlayerEntity with Points of 7, send it through SendAsRemoteGamer, and expect 7 on the local copy two frames later. This pins down that scores are copied, not added, when they come in from the network.